When a purchase requisition's attachments fail to load, the error is silently dropped. The requisition is still marked as loaded and the attachments are assigned as if nothing went wrong. Attachment load failures should be reported the same way as header load failures, and the requisition should not count as loaded when they happen.

Right now the attachments task calls `myAnexos.Carregar(myRequisicao)`, closes the connection and assigns `Anexos`. It ignores what `Carregar` returns. `Requisicao_Compra_Anexos.Carregar` catches its own errors and returns the exception instead of throwing. So `Task.WaitAll` never sees an attachment failure, the AggregateException catch never runs for it, and `Carregado` becomes true anyway. The existing comment even admits that only thrown failures reach the catch.

I capture the returned exception and close the connection first, so the connection still closes on failure. Then I rethrow the exception if it is non-null, before assigning `Anexos`. That way it travels through WaitAll into the existing handler.

I could change `Carregar` itself to throw, but it probably has other callers that rely on the return value. Rethrowing at the call site keeps the change local.

The same pattern appears in two sibling loaders, so those need the same change, and their comments need updating. A test should force `Carregar` to return an exception and check three things: the catch receives it, `Carregado` stays false, and `Anexos` is not assigned.